In the magic window, opening the detail view of a magic the character has not learned still shows the health-threshold slider, and clicking it can queue a preference request. The slider should appear only for learned magics that actually support an auto-use trigger. Otherwise players can set thresholds for magics they cannot use.

Right now IsHealthThresholdVisible in MagicWindow only checks that some entry's Definition.Id matches _detailMagicDefinitionId. So any magic in the list, learned or not, shows the slider. Its interaction is then live, and a press and release over it can produce a preference request. The visibility check should require that entry.Learned is not null. It should also require that the magic type passes ShowsAutoUseControl and MagicAutoUseRules.SupportsTrigger, which matches what the rest of the window uses for auto-use controls. I am tightening visibility rather than guarding the request path separately, because hit-testing and synchronization probably both key off this predicate. One check then covers drawing, input and requests.

For the test, I enter as a Mir2 Taoist and pick the first entry whose Learned is null. I set _detailMagicDefinitionId to it and press and release at the centre of _healthThresholdSlider's bounds. PointerDown still returns true, since the press lands inside the window, but TakePreferenceRequest must return null.